When the bank returns a page without the expected markers, such as an error or login page, the statement scraper crashes on a bad substring instead of continuing. Such pages should be treated as having no next page and no records, so that one unexpected response doesn't abort the whole download.

Right now the code finds "parent.frm.ioysjb.value" with IndexOf and takes 18 characters starting 27 past that position. A semicolon in those characters means there is no next page. If the marker is missing, nStart is -1 and the substring reads from a fixed offset in the wrong place. It can also throw if the page is short. The "parent.sendData" block is worse. IndexOf with a start of -1 throws, and a missing closing quote would give a negative length. An error or login page hits exactly these cases.

I'll guard each extraction on the index being above -1 and fall back to an empty string. An empty sResult then has no semicolon and stays empty, which means no next page. An empty sResult1 has no "N|", so getPSData is skipped. Checking nEnd above -1 covers both a missing sendData and a missing terminator. I'm keeping the existing fixed offsets rather than reworking the parsing. A test should feed a page missing both markers and confirm that it returns without throwing, with no continuation key and no records.